The proxy business objects refer to the object-type enum through the relative name `Types.ObjectType`. That name can resolve to the wrong thing, or become ambiguous, depending on what other `Types` is in scope. Every reference should bind to the proxy's own `ObjectType` enum, with no change in behaviour.

In `ProcessCreateNotification`, the numeric `AID_Int` of the create notification is cast to `Types.ObjectType`. Only `OnCustomProcessCreateNotification` then acts on the notification. The constructors and `LoadData` paths of the sibling business objects (BoardSide, GridPanel, NozzleAcceleration, VisionSystemBarcode and others) do the same kind of thing through `UpdateObjectType(Types.ObjectType.X)`. C# resolves that `Types` relative to the enclosing `Business.Objects` namespace. If some other `Types` namespace or type becomes reachable from there, the name can bind elsewhere or fail to compile. That is probably the trigger for this work.

I am writing out `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType` in full. The same files already spell `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` that way, so this keeps them consistent. A using alias would have to go into every file header and could clash again. The cast and the enum values are unchanged, so runtime behaviour should stay identical. Every object type in the project has to be updated together; a leftover relative reference would keep the ambiguity alive. Tests should show that the project builds, and that each object reports the expected object type after it is created from a notification, built as an association shell, or loaded from data.